The state classes fire their manager callbacks (OnChangeState, OnSetQueuedState, OnSetReconnecting, OnSetSelectedDeviceOption, OnSetInitiatedConnection, OnSetDeviceRole) with bare call syntax. That ties every state to one callback type, so the callbacks' type cannot change. Every state should fire them in a form that keeps compiling, with unchanged transition behaviour.

Each state changes the manager through callback members that it calls like methods. In this matchmaking state, a successful connection request configures `_manager.connectingState` and then calls `OnChangeState`. Stopping and `FailOut` queue a state and then move to `deactivatingState`. Calling a member directly only compiles while it is a plain delegate, and the callback declarations in the base state are probably being changed. So I am switching every call site to `.Invoke(...)`. That works for a plain delegate and also for event-wrapper types that have no call operator. Doing this everywhere keeps the states consistent and keeps the base-class change from breaking them.

Call order has to stay exactly as it is. Reconnecting is set before the queued state, and the queued state is set before the state change, because matchmaking and deactivation read these values. I am not adding null checks here. Whether the callbacks are always assigned before a state runs still needs a look. `OnEnoughPlayersInLobby` and `OnDeactivationComplete` stay as direct calls, and I need to confirm they are not part of the same set. Tests should pin down that each transition still sets the same queued state and the same next state, in the same order.